When a client logs in again, it calls SetSessionToken on an existing WebApiClient, and that call must replace the earlier token. Today the stale token probably stays attached, or the second call fails. Requests made after a re-login should use only the fresh token, without rebuilding the client.

SetSessionToken probably adds the session header to the client's request headers without first removing an earlier one. If so, a second call either throws or sends two values. The server may then read the expired value and reject the request. This is the same kind of trap as the query parser in XComponent, which now assigns by key where it once called Add. The fix is to make the setter overwrite: remove any existing token header before adding the new one, or assign it directly. Creating a fresh WebApiClient after every login would also work, but it pushes the burden onto callers and leaves the pitfall in place. I also need to check what an empty or null token should do. Clearing the header seems reasonable, but I won't change that behaviour without looking.

The test should use a real round trip against the StandIn server. It logs in through BusinessSystemLogin to get a valid token. It then sets "expired" followed by the real token on a log client, posts to PostLogs, and expects EApiResult.Success. That pins down that the second token wins and that the first one does not interfere.